Comparing two CAcbcMonoRegSettings objects with Equals currently changes both of them: any setting whose MissingLevels is UNDEFINED gets rewritten to INFERIOR as a side effect. An equality check should never alter the objects it looks at. UNDEFINED and INFERIOR should still count as equal, but both objects must keep their original values after the comparison.

Right now Equals casts obj to CAcbcMonoRegSettings. If this.MissingLevels or o.MissingLevels is EMissingLevels.Enum.UNDEFINED, it assigns INFERIOR to that property, and then it compares the two properties directly. The existing comment even admits the side effect. That works as a normalization, but it is wrong for an equality method. A caller that only compares a settings object, for example to check whether it is dirty, can silently lose UNDEFINED. This probably shows up in serialization or in UI state that tells "not set" apart from "inferior".

The fix is to read both values into locals, map UNDEFINED to INFERIOR on the locals, and compare the locals. I'm not moving the normalization into the setter or the constructor, because that would change what MissingLevels stores and how it round-trips, which is the same bug in another place. The other compared fields stay as they are. GetHashCode probably needs a look too: if it hashes MissingLevels raw, UNDEFINED and INFERIOR would be equal but hash differently. A test should compare an UNDEFINED instance with an INFERIOR one, expect true, and then assert that the first one still reports UNDEFINED.